Clicking an entry in the eBOOK administration menu (xEBM100012) fails with a "not implemented" error instead of opening anything, so none of its tools can be reached. The entries for the Excel/DBF book import, the virtual book from a file, the Excel and book-to-book updates and consolidation should open their forms inside the main window. The permissions, visual-menu, schedule and project-menu entries should behave as the main window's own keys do. Each entry should be recorded in the bitácora. Entries whose form is not in this program should tell the user so, not error out.

Today `PerformOption` in the main MDI form only throws a `NotImplementedException` that names the handler and the option code. Every menu item in xEBM100012 funnels into this method with a code such as "DC", "ABAB" or "FC". Those handlers are only now being bound to their items through `Handles` clauses. So once clicks actually arrive, each one ends in an exception, and the user can reach none of the eBOOK administration tools.

I want a single dispatch on `optionCode`. The eBOOK forms (frmExcelImportTrad, frmFileVirtualBook, frmUpdateExcel, frmUpdateBookFromBook, EP150010, frmConsolidation) should open as MDI children of this window, since that is how the rest of the program presents working screens. For the codes that mirror the main window's keys, I'll call the same routines the keys use: `PerformMenuPermitionForm` for "FC"/"FD", `PerformRibbonConfigurationForm` for "ABN" and `PerformScheduleForm` for "ABI". That way the behaviour stays identical and nothing is duplicated. "GAL" opens ESTUDER.xESC100013 as a modal dialog inside a `Using`, matching the F12 configuration. Any other code, "ABG" among them because its configuration form isn't part of this build yet, gets an informational message that names the code. A silent no-op or an exception would be worse. Before dispatching, I push a bitácora entry of type `Opcion` under the current user, carrying both the code and the handler name, so the audit trail shows which item was used.

Reentrancy and UI state need care. A double click or a modal opening could re-enter the method, so I guard on `bEnableEvents` and clear it for the duration. The wait cursor is set for the same span. Both are restored in a `Finally`, so a failing form can't leave the window locked or busy. Exceptions are caught and shown with the option code, so one broken form doesn't bring down the menu.

A small helper will set `MdiParent`, show the form and then activate it. Activation happens only if the form isn't disposed, because some forms close themselves in `Load` when their data is missing, xEBC100013 being one. Calling `Activate` on a disposed form would throw.

Other pieces move with this. The designer handlers of xEBM100012 need their `Handles` clauses, or no click reaches the dispatcher. xEBC100013, which the virtual book wizard opens for the new book, still throws in its `Load` and needs a real implementation of the key configuration. Tests should open the menu, click the import entries and check three things. First, the matching form appears as an MDI child. Second, a bitácora row is written for the option. Third, an unknown code produces the informational message rather than an error. They should also page the two import wizards on small generated files.